The transform gesture detector misbehaves in three ways. When two fingers rotate past the half-turn point, the rotation delta for that frame jumps by nearly a full turn instead of a small step. When the detector is not attached to a stage, building transform events still tries to compute stage-relative positions and probably fails or gives nonsense. Killing the detector stops its update loop only after the touches and tracker are torn down. Rotation should stay continuous, events should work off-stage, and shutdown should be orderly.

DRotation returns the raw difference between transformVector.Angle and previousTransformVector.Angle, converted to degrees. The angles probably come from an atan2-style calculation that lies in the range minus pi to pi. A small real rotation across that seam therefore shows up as a difference near plus or minus two pi, and any consumer that accumulates rotation gets a sudden spin. I will wrap the difference back into the range minus pi to pi before converting it. Because each angle lies within that range, the raw difference is always less than two pi in size, so one correction is enough and a loop is not needed. A test should pin this down: an angle that goes from just under pi to just above minus pi must yield a small positive delta, and an ordinary small change must pass through unchanged.

In the event factory, the hit test is already guarded by a stage check, but the constructor call still runs GetTranslationPosition(target) and GetTranslationPosition(GetStage()) with no such guard. When there is no stage, both positions should fall back to ptTranslationPosition. When a stage exists, I will reuse the local stage instead of calling GetStage() a second time. In Kill, StopUpdate currently runs just before base.Kill(), after the touch handlers and gestureTracker have been cleared and nulled. An update that runs in that window could probably reach the nulled fields. Stopping first, and only when isUpdating is set, avoids that and avoids a redundant stop.